Two problems in the intro and help flow. The game-over sound can play more than once after the counter reaches the stored record. Leaving the help intro from screen 8 by the escape path also leaves the rabbit, blue tile and carrot objects drawn over the menu. Each should happen once, or cleanly.

In DrawIntro, the check `counter10==@record` plays GameOverSound and sets up the game-over state. The comment claims the state change keeps it from matching again, but nothing in the condition looks at the state. While counter10 still equals the record on the next frames, the sound can fire again. I'll also require `buttonclicked != Gamestates.GAMEOVER_STATE`, so the branch runs only on the transition. The escape branch under INTRO_STATE goes straight back to MAIN_MENU_STATE. When windowNos is 8, it skips the cleanup the Cross button does: cancelling LeanTweenManager invokes and disabling the RabbitGUI, BlueTile and CarrotGUI renderers.

Rather than copy that block a second time, I'll move it into a shared helper, CloseScene8. The Cross button calls it, and so does the escape path when windowNos == 8. The main menu state should also clear isInterruptIntro and reset timeScale to 1, so leaving from a paused intro doesn't stay frozen. Tests should check two things. The game-over sound appears exactly once across the steps. Escaping from window 8 lands in MAIN_MENU_STATE with none of those objects visible and the Help button drawn.